Fingerprint verification can wrongly succeed. Once a user has passed a sign-in or lock check, a later check on the same object reports them as verified even when no new touch happens, for example after the sensor is disconnected. Each check should depend only on its own touch.

IsUserVerified attaches VerificationForFPREventHandler, calls VerifyUserForFPR, and then reads m_UserVerified right away. Nothing clears that flag before the call, so a true result left over from an earlier successful touch stays set. A later call that gets no callback, for instance because there is no sensor, still returns true. IsUserVerifiedForLock has the same problem with m_UserLockVerified. The fix is to set each flag to false at the start of its own method, before the handler is attached. Clearing it afterwards in the handler or on the way out is the obvious other place, but it would leave a window in which a result from a previous call could still be read. The two flags stay separate, so sign-in and lock checks still share no state.

The test touches "me-ri" before each of the two checks and confirms that both pass, then sets the sensor setting "Connected" to "0" and asserts that both checks now fail. The reconnect runs in a finally block so the other tests do not inherit a disconnected sensor.